Two problems in the detail view. The write-confirmation guard decides whether the controller is running from the wrong status register, so the write is blocked or allowed on the wrong basis. The flicker-stop timer also keeps ticking after the view is unloaded. The running check should read the actual state word, and the timer should only run while the view is loaded.

After the dialog is confirmed, the handler takes `controller.recent_data[52]` as the status and treats bit 0 as the running flag that blocks the write. The comment says index 52 is register 252, but the state word is register 245, which is index 45. So the running check tests a bit in an unrelated register. I will switch the index to 45 and update the comment to match. Bit 0 as the running flag stays as it is. A test should feed `recent_data` with bit 0 set only at index 45 and expect the write to be blocked, then set bit 0 only at 52 and expect the write to go ahead.

The constructor starts `stopFlickerTimer` once, and nothing ever stops it. The timer probably keeps firing `stopFlickerTimer_Tick` after the view leaves the visual tree. I will stop it on `Unloaded` and start it again on `Loaded`, so a view that is re-shown resumes. I am keeping the existing `Start()` call. Calling Start again on an already running timer should be harmless, though that is worth a quick check.